The chemistry designer tab in MainForm does not respond to the user. Clicking, dragging, pressing and moving the mouse, releasing, and repainting on the tab do nothing: lines cannot be drawn, the rubber-band preview never appears, dropped content is not placed, and stored drawings are not redrawn when the tab repaints. The handler code for all of these exists, but nothing runs it. The designer should work again, so that a user can draw on the tab, save the drawing, start a new one and open it again. An automated test should cover that whole round trip.

The tab's handlers — tabchemdesigner_Click, _DragDrop, _MouseDown, _MouseMove, _MouseUp and _Paint — are plain Private Subs with no Handles clause. In VB they are ordinary methods until something wires them to events. Nothing in this file connects them, so mouse presses and paints on tabchemdesigner never reach this code. Neighbouring handlers have the same gap: ToolStripButton3chemopen_Click, ToolStripButton2chemnew_Click and StructuresToolStripMenuItem_Click are also missing their Handles clauses.

I could attach the handlers with AddHandler during form setup, but the form already uses WithEvents controls and Handles clauses elsewhere. Adding Handles tabchemdesigner.X to each method matches that pattern and keeps the wiring next to the code. I do need to make sure nothing else already hooks these events with AddHandler, because that would make each handler run twice. A second run would draw twice per press, since MouseDown tracks a first and second click for lines. The signatures already match the event delegates, so adding Handles is enough in this file. In the other files, StructuresToolStripMenuItem_Click handles both Click and MouseHover, and the New button now calls filesavechem instead of saving and then clearing. Opening a picture now reads the file's bytes through File, so the image no longer keeps the file open. User structure images are flagged as not program pictures, because they are stored with their full path.

The test should build a drawing through the real UI path. It adds two structures and a text label, then draws a line with two presses on the tab via OnMouseDown. It then checks the counts in arrchemdesitem, arrlabelchemdesitems and arrchemdesgcitem. Next it saves through an answered file dialog and presses New with the answer No, which should show "Save current file ? " and clear the drawing. Finally it reopens the file and checks that the control names, positions and line records come back the same.